The forms that add or edit records name the "new record" state in several ways: FormStatus.Add in some places, and Utils.FormActionStatus.New and .Normal in the save path of another form. Having several names for the same byte status makes the add/edit checks hard to read and easy to get wrong. Every form should use one consistent name for the new-record state and the edit state, with no change in behaviour.

Each form keeps a byte _formStatus (commented "0 - new, 1 - edit") and branches on it. Here that branch guards the duplicate-NFO checks: when adding, it queries PacientFisaSZs for a matching NFO, year, hospital and UPU flag. Elsewhere the same test is written as FormStatus.Add, while the save routine uses Utils.FormActionStatus.New and resets to FormActionStatus.Normal. That class only re-exports FormStatus.AddingNew and FormStatus.Edit. So the same state has several spellings. I will settle on FormStatus.AddingNew and FormStatus.Edit everywhere and drop FormActionStatus, not keep it as an alias, because an alias would leave the split in place.

Every comparison and assignment has to move together: constructors, the Load handlers, title text, the combo preselection reset, and Add calls before SaveChanges. Other forms probably still use FormStatus.Add or FormActionStatus and need a look, and whether FormStatus should keep an Add member at all needs a check. A test should pin down that a new record still triggers the NFO checks and gets added once, and that after the first save, when status becomes Edit, saving again updates the record instead of adding a second one.